`LicenseScheme` is tied to a concrete provider type with an unclear name. Opening a license also depends on casting the scheme to `SecurityProtectionScheme`. I want the scheme to wrap the general `Licensing.IDataStorage` abstraction, so that opening a license works against that storage. This should hold no matter which concrete class backs it.

Right now `LicenseScheme` keeps its provider as `SoldeVik.TelroDor.efp`. That type appears in three places: the private field, the internal constructor and the internal `emef` property. Meanwhile `License.Open` does not use `emef` at all. It casts the whole scheme to `SecurityProtectionScheme`, and that brings in the XTools and encryption usings. I will change the field, constructor and property to `Licensing.IDataStorage`. Then `Open` can pass `scheme.emef` straight through, and those usings can probably go. I am not keeping the cast, because it ties `License` to one concrete protection type, which is the coupling I want to remove.

The constructor is internal, so every place that builds a `LicenseScheme` needs a look to make sure it supplies an `IDataStorage`. `Dispose` also releases the provider. I still need to check that `IDataStorage` is disposable, or else handle disposal another way. The indexer calls `ahnu.ecoc(ahnt.ecoa(this), id)` and stays as it is. I should confirm those helpers do not expect the old provider type. Tests should check three things: `Open` receives the same storage instance the scheme wraps, indexing still returns items, and disposing still releases the storage.